The UI tests that drive KrediteGesamt.exe through its startup dialogs and the "Beenden" menu are flaky. When the machine is busy, a keystroke or click can arrive before the window is ready to take it, so it is lost and the test fails or waits out its timeout. These tests should pass reliably under load, because spurious failures hide real regressions.

At present, No_AtTheExpiryCheck_EndsTheProgram waits for the "Update pr" window with search --sync, sends Tab and then Return to that window, and waits up to 15000 ms for the process to exit. Beenden_EndsTheProgram sends Return to "Update pr" and then to "^KrediteGesamt$", finds the "^Kredit - Rechner" window, clicks once at 90,12 and once at 100,36, and waits for exit. Each input goes out exactly once. --sync only tells me the window exists, not that it accepts input, so under load a single keystroke or click can be dropped and nothing sends it again.

I don't want to just add longer sleeps. Instead I'll retry each action until its effect can be seen, using Mono giving every control a window named by its text. A new Ui.Click clicks the visible window whose name matches, checks a done condition, and tries again, up to a fixed number of tries. That also removes the Tab trick, because the "^No$" button can be clicked directly. PassExpiryCheck chains the startup dialogs in a shared helper, and Shown tells whether a window is visible. For the menu, I nest the calls: the outer Click opens the menu at 90,12, and its done is an inner Click on the item at 100,36, whose done is WaitForExit(500). If the menu did not open, the inner loop gives up and the outer click opens the menu again. The old Assert.False(p.HasExited) goes away, since PassExpiryCheck already requires the main window to be shown. The tests should pin down that each path really ends the process.